An OsCustomSetting's ElementId does not follow the row's key. It stays empty even after the reader loads the setting, so code that finds or matches settings by element id fails. The setting's element id should equal its Identifier, as it already does for OsCustomDefinition.

Right now OsCustomSetting keeps ElementId in its own private backing field, ElementIdField. The reader fills in the row's key through Identifier, and nothing copies that value into ElementIdField. So ElementId stays Guid.Empty unless someone sets it by hand. OsCustomDefinition avoids this by returning IdentifierField for ElementId. I want the setting to behave the same way, so I will drop the separate field and have both the getter and setter of ElementId use IdentifierField. I prefer this over syncing the two fields in the reader because it gives one source of truth, and it can't drift if another path loads or builds settings.

There is a side effect: setting ElementId now also changes Identifier. Any caller that gives the two different values would now collide, so I probably need to check the callers. ElementId stays a DataMember. It still needs a look whether serializing the same value twice, under both Identifier and ElementId, matters to clients.

A test should load a setting through the reader and check that ElementId equals Identifier. It should also check that assigning either property is visible through the other.